The scene dump printed by the test host leaves out two things: block objects with their position and speed, and how often particle effects other than blood have fired. A reader of the dump cannot see how blocks move or tell whether bomb and rocket effects fired. Both should appear in the dump so that behaviour can be followed.

The dump walks the scene objects and prints shop buttons from their buy UI, then arrows that are released, with position and Rigidbody2D velocity. It ends with a summary line of sounds played and blood particles emitted. Nothing is printed for BlockBot objects. The only particle system it reports is "bloodPar", by emitted count. Now that the arrow prefabs are flipped so the head is on local -x, the bomb blast point and rocket points move sides. The dump has to show whether those effects fire and how blocks react to hits. I will print each BlockBot object the way an arrow is printed: its world position as a Vector2 and its body's velocity. This probably assumes every block has a Rigidbody2D, which still needs a check.

For effects, I will total the play counts of every ParticleSystem component on the scene objects and leave out the blood system, since it is already reported by emissions. I use GetComponents and not GetComponent, so an object carrying more than one system is fully counted. The existing line gains the new count instead of a new line. A test should pin down that one rocket push shows as one effect play, not as blood.